When a solution's first project is not C++ (for example a C# project listed first), the package never subscribes to the VC project engine events, even though the solution has C++ projects. It should subscribe through the first C++ project it finds, so C++ tracking works in mixed solutions.

Right now the code on the main thread takes the added project, or else `projects.Item(1)` from the solution, and casts its `Object` to `VCProject` to reach the `VCProjectEngine`. The engine is found only if that single project is a C++ one. In a mixed solution whose first entry is a managed project or a solution folder, the cast yields null and nothing is subscribed. A later project add retries, but simply opening such a solution leaves C++ events unwatched. I would rather not grow the inline expression into a loop here. Instead I route the lookup through `DteUtilities.AdviseVCProjectEngineEvents`, which takes the project and hands back the events object. I still need to check that it prefers the given project and otherwise walks the solution for the first C++ project, ideally including ones nested in solution folders.

The rest of the flow stays the same. The events are cast to `VCProjectEngineEvents` and kept in the field. When no C++ project exists, nothing is subscribed and a later open or add tries again. A test should open a solution whose first project is C# and whose second is C++, and confirm the subscription is made. It should also cover a solution with no C++ projects, where no subscription should happen and nothing should throw.